The shard-progress hint in Collectible uses opaque local names, num and num2, for the counts shown to the player. This makes the HP and mana branches hard to read and easy to mix up. The locals should get names that say what they hold, and the displayed text and behaviour should stay exactly the same.

When a CollectibleMaxHP or CollectibleMaxMana is picked up, the code takes lifeShardsCollected or manaShardsCollected plus one, modulo 3 or 2. It maps a zero result to the full count and appends " (x / n)" to collectHint.text2override. The logic is fine, but num and num2 tell the reader nothing, and the two branches differ only in which counter and divisor they use. A generic name invites confusing them. I'll rename the locals to lifeShards and manaShards. I'm not pulling the branches into a shared helper, because this is meant to be a naming cleanup and should not change structure. The same kind of rename, replacing numbered placeholder names, probably belongs in other files too, such as self1 and color1/color2.

Nothing else changes. The arithmetic, the zero-to-full substitution, the format string and the literal 3 and 2 all stay as they are. A test should check that the hint text matches the old output, for example "3 / 3" when 5 life shards are collected and "2 / 2" when 1 mana shard is collected, as the comments already state.